Game scripts need to spawn copies of a component prefab at a position and later put them back, with each prefab's copies reused rather than rebuilt every time. Today there is no simple per-prefab way to do this. Scripts that spawn and recycle objects need it to work, and churn-free reuse matters during play.

The existing CObjectPool already holds inactive copies of one prefab and hands them out through its Pop, given a position and a rotation. What is missing is a place that keeps one such pool per prefab and lets callers work with typed components. So I will add a static class of extension methods keyed by the prefab's GameObject. CreatePool builds a pool only when none exists or the stored one compares as null, which covers a pool that was destroyed. Spawn makes sure a pool exists, starting at size 1 if the caller never created one, pops a copy with an identity rotation, and returns the requested component. Recycle only deactivates the object, because the pool hands out inactive copies again. I prefer that to tracking ownership.

One edge case: recycling an object that never came from a pool just hides it. The Dictionary needs System.Collections.Generic, and the file's usings still need a look. Tests should check three things. A spawn, then a recycle, then another spawn returns the same instance. A second CreatePool call keeps the existing pool. Spawning without CreatePool still works.